The generated protocol property classes are full of redundant casts on numeric literals, such as `(uint)0`, `(byte)2` and `(uint)5480`, plus casts on getters that already return the right type. This adds noise to every range check, default value and static parameter descriptor, and makes the classes harder to review and compare with each other. Please drop these casts across the classes in this namespace, starting with the Dante Rx level and Tx classes, without changing any behaviour. Clamping, validation, defaults, property IDs and payload-length strings must come out exactly as they do now.

Today the Dante Rx level and Tx classes cast nearly every literal to the type it is about to meet. The mute setter clamps with `(byte)2` and `(byte)0`. The ID setters clamp with `(uint)4294967040`. The static descriptors return values like `(uint)1905`, `(uint)5480`, `(uint)65538` and `(uint)65539`. `SetDefaultValues` assigns `(byte)0` and `(uint)0`, and the Tx version forces its nested level's ID with `(uint)1`. The getters also wrap the backing field in a cast, as in `(byte)(this._TIMP013Dante_RxLEVEL.TIMP013Dante_RxLEVEL_LEVEL_MUTE)`. None of these casts changes a value. They only make the lines longer.

The casts can go because C# already does these conversions for constant expressions that fit. A literal `5480` returned from a `uint` property converts implicitly. So do `0` or `2` assigned to a `byte`. `4294967040` is already typed `uint`, since it does not fit in `int`. When a `byte` is compared with an integer literal, it is promoted to `int` either way, so `timp013dante_rxlevel_level_mute > 2` behaves exactly like the cast form. The same holds for `% 1`. The one thing I must check is the getters. Removing `(byte)` and `(uint)` there compiles only if the backing struct fields already convert implicitly to `byte` and `uint`. They probably are, because the setters assign to them directly from typed locals, but I will confirm the field types before relying on this. A build will catch any mismatch.

I am choosing plain literals over other options the code might suggest. Named constants such as a shared max-ID value, or `UInt32.MaxValue - 255`, would be a larger refactor. They would also drift from the shape of the generated code that the other classes share. Several sibling classes in this namespace, including the USB port, the USB Tx, the BMA360 filter and the HUD speaker, get the same literal-only cleanup. Keeping one style across all of them matters more to me than a cleverer expression in any single file.

The logic stays as it is. The clamp above 2 still turns 7 into 2. The ID clamp still lowers anything above 4294967040 to that bound. `IsValidID` and the mute validator keep the same range test and the same step check. The `< 0` tests on unsigned values and the `% 1` step test were redundant before and are still redundant. I am not touching their semantics here, because this pass must be behaviour-neutral. `GetEPAPayloadLength` still adds 3, 129 and 0 for Rx to give "132", and still gives "0" for Tx.

Beyond these two classes, the same pattern appears in the other protocol classes mentioned above. In those, a few more casts go as well, such as `(decimal)0` defaults, `(UInt32)newValue` stores and `case (uint)15:` labels. Switch case labels on a `uint` switch accept integer constants in range, so `case 15:` is fine. The other changed files should get the same compile check.

A test should pin down the observable values so that any silent type change shows up. Setting the mute level to 7 should read back 2. Setting ID to 4294967295 should read back 4294967040. The default mute should be 0 and the default ID 0. After `SetDefaultValues` on the Tx class, the nested Tx level's ID should be 1. The parameter numbers, max sizes and property IDs should match the current constants: 1905, 1906, 5480, 65538 and 65539. The payload-length strings should be "132" and "0".